The serial-port classes are hard to read because of misspelled or meaningless local names. Examples include retrunBuffer, resultReceiBefor, item1, bf, bu and handle1. Anyone working on device detection or the read loops has to decode these before following the logic. Rename the locals so each name says what it holds. Behaviour must not change: the same probes, timeouts, port handling and results as today, only clearer names throughout the serial code.

In this file, two probe paths call SendMessage with a check buffer. One uses a 5-second timeout and the other a 1-second timeout, and each stores the result in retrunBuffer, a misspelling. The reply is then passed with the valid-byte count to checkSerialTypeInterface.handleTypeBuffer. An earlier check converts the whole buffer to text in resultReceiBefor and returns false if it contains "ES4650". I am renaming these to returnBuffer and receivedText. The count local is already named count here, so it stays.

The same names appear in sibling serial classes, and I am fixing them together so the naming matches across the folder. In two classes, bf becomes count. In the read loops, bu becomes comBufferCount, and in one of those loops handle1 becomes waiting. In the port monitor, item1 becomes item in the insert and removal loops. I checked that the new names don't shadow anything. Where bf becomes count, each of those methods has no other local named count. The read loops already use count for the bytes still wanted, so the offset needs a different name, comBufferCount. The lambdas that capture item still refer to the same variable. No test should need to change beyond the build passing. The existing probe and hot-plug behaviour should run exactly as before.